The report page ignores the grid and summary settings that the configuration page saves. Whatever a user sets for rows per page, dense, striped, bordered, hover, elevation, CSS class, or the summary row's background and text colours, the grid always comes out dense, striped and hovering, and every summary row is bold white on tomato. Saved settings should reach the rendered grid and its summary rows, so that what users configure is what they see. A test should confirm this end to end.

Right now the page builds its MudDataGrid with Dense, Hover and Striped hard-coded to true. Bordered, Elevation and Class are never passed. The summary-row style function returns a fixed "background-color: tomato; color: white; font-weight: bold;". The page already has fields for all of these (_gridDense, _gridHover, _gridStriped, _gridBordered, _gridElevation, _gridClass, _summaryBackgroundColor, _summaryTextColor), and the client start-up fills them. The comment next to them even says they are kept but unused by the grid. So the fix is to wire those fields into the grid parameters and into the style string, and to correct the comment.

Rows per page needs special care. RowsPerPage is already passed, but the grid only takes it when the grid is first created, so a later value would not apply. I could reset it through the grid's API after load. Keying the component on rowsPerPage is simpler: a new page size then produces a new grid. The cost is that changing the size rebuilds the grid and drops its paging state. That seems fine, since it only happens when the setting changes. Colours go straight into the style string. If a colour field is empty, the declaration is probably just ignored, which still needs a look.

The test saves settings through AppHelper.SaveConfig: 20 rows, not dense, not striped, bordered, and a summary background of #123456. It then opens the page with a mapped column set whose Amount column is summarized. It asserts that the grid instance carries exactly (20, false, false, true). It then goes to the last page, where the summary row should be, and waits until a cell span's style contains "background-color: #123456".